The private high-low series method in the charting code has a name, mDrawSeriesHighLowMinMax, that misreads as an immediate min/max draw with an unclear prefix. It should carry a clear name that says it prepares draw data for a high-low series, so the per-series caller loop reads plainly.

Today mDrawSeriesHighLowMinMax takes a HighLowSeriesBase, a data-set index, an X range (dXMin, dXMax), a scale and an index. Another file calls it once per entry in a loop over seriesList. The comment above it ties its body to DoComposeHighLowSeriesDD, so it probably composes draw data for the series rather than painting anything itself. The leading "m" and the "Draw…MinMax" wording hide that. I'm renaming it to BuildHighLowSeriesDrawData, which matches what it does and the compose-draw-data wording in the comment.

This is a rename only. The signature, parameters and body stay as they are, and I'm not touching the argument list at the call site. The loop call has to change with it. I'll still search the project for any other mention of the old name, including string-based lookups and the separately kept uncalled file, so nothing is left pointing at the old name. No behaviour changes, so a clean build plus the existing chart output for high-low series staying the same is what should pin this down.